The storage chests in town fall short. Once a chest is bought and unlocked, its panel shows nothing, so the player cannot see what is inside or get anything back out. Storing an item also leaves a copy in the bag, which amounts to duplication. The chest should behave like a stash. Storing moves an item out of the bag. An unlocked chest shows its contents in the same grid as the bag and names the item the player picks. The player can take that item back, but only if the bag has room, so that nothing is ever lost.

In TrunkWin, each of the three chests checks `storageStatus[i] == 1`. The branch for an unlocked chest is empty, so nothing is drawn. The contents live in `player.storage1`, `storage2` and `storage3` as pipe-joined strings. Each item is a comma-separated record. From how the bag grid uses these records, field 1 indexes `itemIcons` and field 7 picks the `InvButtonz` style. On the Player side, storing appends the item to the chest string but never calls `RemoveItem(InvIndex)`. That is the duplication, and that side also needs a `RemoveItem` after each chest's store branch.

I'm writing one helper that takes the chest index, rather than three copies inside the three empty branches. The three chests differ only in which storage string they read and write. The helper builds a small array of the three strings, splits the chosen one on "|", and draws an InvRows × InvCols grid at the bag's offsets. An occupied cell is a button with the item's icon. An empty cell is a plain `InvButton` label. Clicking a cell remembers its index in a field and plays `storeSfx[3]`. If that index is valid and non-empty, the item's name (field 0) appears in the `InvItemLabel` style, along with a "Take" button.

The main edge case is a full bag. I would rather not guess at the bag's capacity. Instead I snapshot `player.playerItems`, call `AddItem`, and remove the entry from the chest only if the bag string changed. Removing it means dropping the index from a list, joining the rest back with "|", and writing the result to the matching storage field. Only then does `storeSfx[0]` play. The selection resets to -1 either way, so a stale index can't point at a shifted slot. The bounds check on the selection also covers a chest string that got shorter. An empty chest splits to a single empty string, and the empty-string checks keep that from being drawn as an item.

Tests should cover three cases. First, storing removes the item from the bag and writes exactly that record into `storage1`. Picking the chest cell then shows the item's name, and Take empties the chest and puts the record back at the end of the bag. Second, a locked chest the player can't afford takes nothing. Third, with the bag filled up, Take leaves the item in the chest and the bag's count unchanged.